When a SPARKS project is loaded from PRN files and the male PRN file cannot be read (for example, a qx value is not a number), the project should still open with the female life table. It should not fail on the missing male table. Users with one bad file can then keep working with the good sex.

With no FrequencyDataTable, which is the case for SPARKS/PRN input, the age classes are built from m_MaleRaw.LastEventAge. If the male PRN file fails to parse, the male raw table is absent, so setting up the age classes probably throws even though the female table loaded fine. I'll choose the raw table by IsMaleLifeTable and fall back to m_FemaleRaw when it is false. This keeps male-first behaviour when both sexes exist. A combined last event age would have to come from both raw tables here, because there is no frequency table to take it from.

The same missing-male assumption shows up elsewhere. The breeding-age checks use MaleModelLT, so they need an IsMaleLifeTable guard. The FrequencyDataTable.NBirthstoKnownAgeParents checks need a null guard for PRN input. The report's male filter heading also dereferences MaleActualLT. A test should write a valid female PRN and a male PRN with a non-numeric qx, then initialize the project and open the main window with the warnings accepted. It should assert that the female table is present, the male table is absent, and female Qx[1] is 0.25.